Code that handles trips refers to a trip's date as Timestamp, its distance as Value, and its date as text, but the Mileage entity only has CreatedDate and RouteValue, so that code does not build. Mileage needs those names, backed by the existing fields, with no new database columns.

The Mileage entity stores the trip date in CreatedDate and the distance in RouteValue. The repository builds Mileage objects with Timestamp and Value and later reads item.Timestamp. Probably other callers also expect a text form of the date. Renaming every call site is an option, but simple aliases keep one source of truth. Timestamp reads and writes CreatedDate, and Value reads and writes RouteValue. I mark all three [NotMapped] so EF Core adds no columns and needs no migration. I still need to check that no query filters on these names, because EF cannot translate an unmapped property.

The text property formats CreatedDate as "yyyy/MM/dd HH:mm:ss" with the invariant culture, so output does not depend on the device locale. Its setter parses with DateTime.Parse under the invariant culture, which throws on null or malformed input. The round trip also drops fractions of a second. Tests should check that setting Timestamp and Value updates CreatedDate and RouteValue, that the string round-trips at one-second precision, and that the EF model has no columns for these properties.